The exam-entry pages, such as the vital-capacity (肺活量) page, use bare numbers for check situation and submit status: 0, 10, and 1 for the submit call. Nobody reading the code can tell what these numbers mean, and they can drift between pages. The pages should refer to these states by name across the exam pages, and behaviour must stay exactly the same.

On load, the vital-capacity page turns an FH_Situation of 0 into 10. On submit it runs the FluentValidation rule set for _specialty only when FH_Situation equals 10. It then calls API_SPE_Post with a literal 1. The same pattern repeats in the blood-pressure, internal-medicine, spine, lab and cardiovascular pages, each with its own copy of the numbers, and the multi-department page also posts a literal 1. I'm replacing them with the named values CheckSituation.未检 for 0, CheckSituation.正常 for 10 and EnumSubmitStatus.已检 for 1. Each gets an int cast because the model fields and the API_SPE_Post parameter are ints.

I'm keeping the int fields rather than retyping the models as enums, so serialization and the API contract stay untouched. The enum members have to hold exactly 0, 10 and 1, or the default selection, the validation gate and the submitted status would all quietly change. That needs a check where the enums are defined. A test should pin down three things: a loaded 0 becomes 10, validation runs only at 10, and the submit sends status 1.